The code that builds SQL for our table definitions reads one property on every definition for the table's schema-qualified name, and that property is called `SchmTbl`. The abbreviation is hard to read and hard to search for, and it does not match the clearer names we are moving to elsewhere, such as `Teigi.Journal` in place of `Jrnl`. I want that name spelled out consistently wherever the journal and the other definitions are referenced. Every INSERT, SELECT and UPDATE must still hit exactly the same tables, and logging and journal navigation must behave as before.

This file writes and reads the journal table, and apart from one `GetMaxID(AppStartup.JrnlTbl)` call it gets the table name from `Teigi.Journal.SchmTbl`. The places that do so are these:
- the plain LOG insert;
- the auto-log insert, followed by the search for its JID, which starts at `max(JID)` and steps back while matching on NOTE;
- `AddAutoLog`, which appends to BIKOU on `autoLogJid`;
- the process-number navigation, which uses `max` or `min` of PROCNUM with `dir` equal to 9, 1 or -1 and excludes KUBU='JRNL';
- the insert of the virtual JRNL row, which numbers itself from `AppGlobals.fMRPCount`.
None of this logic is wrong. The problem is the name: `SchmTbl` is an unclear abbreviation, and the same property is used across many definitions (`Cont`, `Mnge`, `Efld`, `Dict`, `Item`, `Journal` and others). Other code is being renamed around it, for example `Table2` to `TxTable`.

I am renaming the property to `SchemaTable` and updating every call site to match. I considered a lighter option: keep `SchmTbl` and add `SchemaTable` next to it as an alias. That leaves two names for one value, and new code would keep picking whichever it finds first. A full rename is the better choice. The compiler then catches every reference I miss, which a text search alone would not.

In this file the work is mechanical. Every concatenation keeps its SQL text around the name unchanged: column lists, `DateUserStr`/`DateUserVal`, the NotEqOrNull condition on KUBU, and the PROCNUM comparisons. The getter returns the same string, so the generated statements must come out identical character for character. I am not touching the auto-log's JID back-off loop or the rule that `ProcessNum` is updated only when the query returns a value. Those behaviours depend on the data, not on the property name, and mixing changes to them into a rename would make review harder.

Elsewhere, the property accessors for the control, management, field, dictionary, calendar, section and other tables need the same update. So do the `TargetTable` properties in the settings and content stores, and the maintenance screen that compares `table.SchemaTable` against `ZaikTbl`, `TogoTbl` and the `LogTblDict` keys. One logging helper is moving from `Teigi.Jrnl` to `Teigi.Journal` but still reads `.SchmTbl`. That call site needs a look: either it follows the rename, or the old name has to stay reachable for now. I will let the build decide rather than assume either way.

There are a few edge cases. String literals and comments may mention `SchmTbl` and will not be caught by the compiler, so I will search the project for them. Reflection or data binding by property name would also slip past the compiler, and that is probably absent, but it is worth a quick grep. The virtual-row insert embeds `\r\n` in the literal after its verbatim string. It is a concatenation with the name, so renaming does not alter it.

For tests, the key thing to pin down is that each SQL statement built here is unchanged. The cases are the LOG insert, the auto-log insert and its JID lookup, the BIKOU update, the four navigation queries and the JRNL insert. Each should name the same table and produce byte-identical text. Beyond that, a journal write followed by a navigation call should still move `ProcessNum` as before: to the maximum for `dir` 9, to the next newer for 1, to the next older for -1, and stay put when nothing is found.